The cargo door test presses action names like "Player/RiseCargoDoorDown" and "Player/RiseCargoDoorUp" as if they were keys, and treats pressing "Up" as letting go. It should drive the door the way a player does: hold the up-arrow key, then release it. That way it exercises the real binding and the partial-open case.

Right now the test calls InputSystem.Press with two strings that look like action paths, "Player/RiseCargoDoorDown" and "Player/RiseCargoDoorUp". The comment "let go halfway" shows that pressing the "Up" one is meant as a release. That mixes action names with control paths and stands in for a key-up with a second press. The test then doesn't really show that a held-then-released key stops the door before it opens. It may also not go through the binding at all, depending on how Press resolves those strings, which I still need to check. The cleaner way is to press the physical control "<Keyboard>/upArrow" and call InputSystem.Release on the same path. This should match the game's actual binding for raising the cargo door, and I need to confirm that binding is the up arrow.

The order of steps stays the same. The player latches the flap and door, holds for 10 frames, releases, and waits another 10. Then cargo.IsOpen.Value must still be false, which pins down that releasing early leaves the door shut. Next the player holds again until the door opens within 200 frames and releases. The final checks on IsOpen and cargoTimeAnimation >= 0.95f stay. I also need to confirm that a Release helper exists on InputSystem.